The login dialog treats "start with no database" and "reset password" as separate modes, although the first is really the first login and the second really a connection. Several screens (trading-system, event, transaction and list dialogs) also depend on shared kinds that the data module does not define yet. The modes should line up, and those kinds should exist so these screens build and agree with the stored event data.

Today LoginType gives SetDatabase and ResetPassword their own values after First_Login and Connexion. The login code therefore has to handle four start modes when only two behaviours exist: no database yet means a first login, and otherwise it is a connection. I make SetDatabase and ResetPassword aliases of First_Login and Connexion rather than keep them separate and map them in every caller. The catch is that VB numbers the members that follow from the last value. LoginUser, Setting and Edit_Row each drop by two. I need to check that none of these is stored or compared as a raw integer. I also need to check that no Select Case has separate branches for an alias and its target, because only the first matching branch would now run.

The forms also need shared enums next to the others in BddMod. SItem gives the security item a form opens on, TCorTCPorTSO the window a dialog comes from (TCor first as the default), and SList the list kinds. For events, EventNotificationType (Reference = 1, Event = 2, Note = 3) and EventNotificationStatus (Inactive = 0, Active = 1) carry explicit values because they must match the stored Event_id_f_ty and Event_f_st codes. A test should pin those numbers, and also check that SetDatabase equals First_Login and ResetPassword equals Connexion.